The managed wrapper for Rhino's "don't repeat" command settings gives no way to read the current don't-repeat command list. It also cannot produce an independent copy of itself, so callers cannot snapshot or duplicate these settings. Both should be possible, in line with the other settings wrappers.

Right now MRhinoAppDontRepeatCommandSettings exposes defaults and little else. Several sibling wrappers are getting a Clone that asks the native side to duplicate the object and wraps the returned pointer as an owned instance. These include the file, appearance, OpenGL and named-color settings, alias lists, shortcut keys and command aliases. I want the same pattern here: call CRhinoAppDontRepeatCommandSettings_Duplicate on m_cptr and construct a new MRhinoAppDontRepeatCommandSettings with the owning flag set to true and no parent, so the copy is independent of the original. The class declaration should probably list System.ICloneable, and I still need to check that it does.

For the list, I follow the existing ref-string style of the wrapper. I fetch a ushort* through CRhinoAppDontRepeatCommandSettings_GetDontRepeatList and build a managed string from it as a char*. A null return is not guarded, so I need to check whether the native side can return null. Both P/Invoke declarations go into UnsafeNativeMethods. A test should confirm that the clone is a distinct object that carries the same list, and that GetDontRepeatList returns the native list unchanged.